The arrange methods in the SSD writer still use generic loop and counter names: item, item2, item3 and item4 for the elements, and num for the running index. In ArrangeAlarmAndPreWarningPoints and ArrangeInputsAndOutputs it is hard to tell at a glance which collection a variable walks, or what the counter numbers. That matters here because the SSDIndex numbering rules are subtle. Inputs are numbered without gaps, while unused outputs get -1. I want these two methods to use descriptive names that match the rest of the writer. Behaviour must not change at all.

Today ArrangeAlarmAndPreWarningPoints filters Doc.AlarmPoints and Doc.PreAlarmPoints down to the ones whose ParentControlUnit equals CU. It adds them to AlarmPoints and PreAlarmPoints and then sorts. ArrangeInputsAndOutputs does the same filtering for Doc.Inputs and Doc.Outputs. It then sorts with InputComparer and OutputComparer. After that it walks the inputs, assigning SSDIndex from a counter num starting at 0. It resets num to 0 and walks the outputs. For each output it sets InterlockingIndex to 1023 when fRenumberInterlockingId is true. It gives used outputs the next num and gives unused outputs -1. The logic is fine; the problem is only that the numbered item variables and the bare num say nothing about what they hold.

I'm renaming rather than restructuring. The sibling arrange code elsewhere already uses i and o for inputs and outputs, so I'll follow that here. The other places I'm touching in the same pass get names like inputIndex, outputIndex, LU, subLoop and expression. For the alarm loops, ap fits both foreach statements, because the two loop scopes are separate in C# and the same name can be reused. For the counter I'll use a single k, kept as one variable that is reset to 0 between the loops, as it is now. Splitting it into two differently named counters would be tidier. But keeping one reset counter holds the change to pure renaming, so the order of resets and increments stays exactly as it is.

The things to watch are the post-increment semantics and the reset. k++ must stay a post-increment so the first input and the first used output both get 0. The reset before the output loop must stay, or output numbering would continue from the input count. The IsUsed branch and the -1 for unused outputs stay identical. So does the unconditional 1023 for InterlockingIndex under fRenumberInterlockingId, which applies to used and unused outputs alike. I also need to make sure the new names don't shadow anything in scope, such as a field called i or k. That still needs a quick check in the class.

Nothing outside these methods depends on local names, so no callers change. A test should pin down the current outputs. Inputs should get dense SSDIndex values 0..n-1 in comparer order. Outputs should come out as used, unused, used giving 0, -1, 1. InterlockingIndex should be 1023 on every output when the flag is set and untouched when it isn't. Alarm and pre-alarm lists should contain only points for the given control unit, sorted.